The company view model that wraps Service, RevenueClass, HighVarianceFactor and LowVarianceFactor no longer compiles against the shared view-model base. Its setters call OnPropertyChanged with a named argument the base method no longer accepts. These setters need to build again and keep raising change notification with the same "don't skip change tracking" intent, so edits to these lookups still mark the record as changed.

Each of the four lookup setters raises PropertyChanging, stores the wrapped view model, pushes its Model onto this.Model, and then calls OnPropertyChanged with the property name and the named argument forceUpdate set to false. The base OnPropertyChanged overload now names that optional boolean IgnoreHasChanges. The related work elsewhere points the same way: view models now inherit StatefulViewModelBase without the SDK.Common.Base qualifier, and CalibrationViewModel's ignoreTestKit argument is now spelled IgnoreTestKit. Because C# binds named arguments by parameter name, forceUpdate no longer resolves, and these four calls break the build.

I will rename the argument at each call site to IgnoreHasChanges and keep the value false. I am keeping it named rather than switching to a positional argument, because the name documents what the boolean does and will fail loudly if the signature moves again. I still need to check the base implementation to confirm that IgnoreHasChanges false means the change is recorded in HasChanges, which is what these setters intend. If its meaning is the reverse of the old flag, the value has to flip, not just the name. A useful test assigns a new RevenueClass, for example, and asserts that PropertyChanged fires for "RevenueClass" and that the object reports HasChanges afterward.